When the program is started from a working folder other than its install folder, for example through a shortcut or by another process, it does not find its startup config. It then treats the config as missing, asks the updater to fetch it, and exits. It should find the config in its own install folder no matter where it is launched from. Separately, the face-image path lookup crashes when a sheet name leaves fewer than ten usable characters after Chinese characters and symbols are stripped.

The config reader checks File.Exists(Data.configname) and then opens the same relative name with File.OpenText. Both resolve against the current working directory, not the exe's folder. When that directory differs, the check fails and the code calls MainClass.DownloadNewFile, then Environment.Exit(0). The user sees the program quit even though the config is installed. I'll build the full path from Path.GetDirectoryName(typeof(Data).Assembly.Location) and use it for both the existence check and the open, so they cannot disagree. Changing the process working directory would also work, but it is global and easy to forget at other entry points, so an explicit path is better. The same relative-path habit shows up for the updater and for the DownloadNewFile existence check, so those are being moved onto Data.ExePath as well. I'm leaving the configname argument passed to DownloadNewFile as is, since that call now looks in the program folder itself. I still need to check whether the updater writes the fetched file there too.

The face png name keeps only the last 10 characters of the stripped ieface. Substring(Length - 10) throws when fewer than 10 remain. Clamping the start with Math.Max(0, …) keeps the whole string in that case. The known collision between names with the same ending stays as it is. Tests should cover a short stripped name producing a png without throwing, and the config being found when the working directory is elsewhere.